Error dialogs, header names and storage keys are typed out as literal strings across the desktop client's forms, startup code and response models. The same Russian caption "Ошибка" appears over and over. These strings should live in one shared place so wording and keys stay consistent and can be changed once.

This form calls Program.MsgError with the literal caption "Ошибка" in three places. Two are catch blocks that show ex.Message. The third is the empty-text check on tbMessage, which shows "Введите текст", focuses the box and returns. The login form and Program repeat the same caption, and together with the auth response model they also hard-code "X-API-KEY", "UserLogin" and "User". A typo in any one copy would quietly break a header or key lookup.

I'm gathering these strings into a StringConstants class in the Libs namespace. It has to hold const fields, not static readonly ones, because JsonProperty attribute arguments must be compile-time constants. Each file outside the Libs namespace that uses it needs a using Libs. Here only the caption changes. The "Введите текст" message stays literal for now because it appears only once. Nothing about behaviour should change, so the check is that the dialogs still show the same text and that deserializing the "X-API-KEY" JSON key still fills XApiKey.